The bank contract screen has fallen out of step with the domain enums. The names for CPF/CNPJ, for the licence origin and for the write-off code have changed. The edit-layout button is also checked against two different licence origins: one when the screen is filled and another when the bill-of-exchange layout changes. So the button can appear in one case and not the other. The screen also needs an API parameters group that can be shown or hidden, and a way to pick one of the contract company's certificates, with "Não Informado" as the default.

Today the guarantor type switch reads TipoDeCpfCnpjEnum.CPF and CNPJ to tick the matching radio button and apply the CPF or CNPJ settings. CboLayoutBillOfExchange_SelectedValueChanged shows the edit-layout button only when OrigemDaLicencaEnum is Layout. The fill routine in the sibling file tests for Midd instead. The domain now uses Cpf/Cnpj and OrigemArquivo, and the write-off code is BaixarDevolver. So I move every reference to the new names. Both edit-button checks then use OrigemArquivo, which also removes the mismatch. The button is still never hidden by either path, so it keeps relying on its default hidden state.

For the API side I need two small helpers in this events file. The first just sets the visibility of gbParamApi. The second rebuilds cbCertificadoApi. It clears the valid values, adds "Não Informado" under code 0, and then adds each certificate that _servicoDeEmpresaLocal.ObterCertificadosPor returns for the contract's EmpresaLocal. Clearing first matters because the combo will probably be refilled whenever the company changes, and the list must not duplicate. If the contract or its company is null, only the 0 entry remains. The selection falls back to 0 when CertificadoApi is null, so a contract without a certificate shows "Não Informado" and not a blank.

Where these helpers get called still needs a look. That is probably on filling the screen, on changing the company and when an API layout is chosen, and other files are adjusted alongside this one. Tests should cover four things. The certificate combo should hold only the 0 entry when there is no company, and should list the company's certificates and preselect the contract's one otherwise. The edit-layout button should appear under OrigemArquivo on both paths. The Cpf/Cnpj values should tick the right radio button.